Lord duels currently carry side effects beyond the fight itself. Winning a duel awards the player renown, and each duel puts that lord on a week-long "dueled too recently" cooldown that also gets saved with the campaign. These extras are unwanted. A duel should simply be fought, with the victory or defeat message shown and nothing more. The duel tests should then assert only that behaviour.

Right now ROTDuelsBehavior stores a per-hero timestamp in `_lastDuels` at the moment the player picks the fight option. It persists that dictionary in SyncData. The challenge condition refuses the duel with the ROTdlRecent text while fewer than `DuelCooldownDays` have passed. OnDuelEnded also calls GainRenownAction with `RenownForWinning` when the player wins. I'm dropping both constants, the dictionary, the cooldown check and the renown grant. That leaves the tier-difference refusal and the wounded refusal as the only gates. OnDuelEnded then just shows the won or lost quick information. SyncData ends up empty, and the Collections.Generic and Actions usings become unused. The duel data is probably only read back from saves by this behaviour, but that still needs a check.

The first test should keep checking that the arena mission starts and that the win message appears. It should stop asserting 5 renown and stop checking for the disabled re-challenge line. The tier/wounded test should drop its zero-renown assertion after a loss, and both test names should stop mentioning renown and cooldown. The existing re-challenge check after withdrawing still holds. Withdrawing never recorded a duel, and now nothing does.